The game clock's "current position" accessor has an opaque one-letter name, `c()`, so code that reads the clock is hard to follow. It should have a readable name used the same way by every caller, with no change in timing behaviour.

This file reads the clock in two places. The speed adjustment computes `mtActionIndex` as the clock value minus `mPlayingAction.GetIndex()`, divided by 96. `IsFishAlived` computes `diff` as `action.GetIndex()` minus the clock value to decide whether a step is due. Both call `mTimeLogic.c()`. Nothing there is broken; the name just hides what the number is. The same call is spread across avatars, judges, star-dance processing, the hit curve and mark triggers. So I'm moving every reader to a named property in one pass rather than keeping `c()` as an alias, which would leave two names for one value.

The arithmetic and comparisons stay exactly as they are. Only the source expression changes, so correctness depends on the new property returning the same tick value `c()` returned. I still need to confirm that, and check that no remaining caller still uses `c()` after the rename. A test should pin down that `mtActionIndex`, and the due or not-due outcome of `IsFishAlived`, are unchanged for the same clock position. That includes the edge where a step is up to 4 units early.